Renumbering preprinted forms already has a test for documents whose type is manual and for documents whose type is fiscal. There is no coverage for a document whose type has no mode set. On SQL Server, the "mode is not zero" rule does not hold when the mode is empty, so such a document must behave like a fiscal one. Its preprinted series and number move to the new values, while its internal series and number stay the same. I want that behaviour pinned by the existing renumbering test so a rewrite of the check cannot quietly change it.

The renumbering test sets up one form document whose type has tModo 1, one whose type has tModo 0, one annulment that gets renumbered and one annulment that gets removed. Each is passed as a VWControlFormularios row. The test then checks four things. The manual document gets the new preprinted "B"/20, and its Documento also takes "B"/20 as SerieInterna/NumeroInterno, with Renumerando false and Dato4 null. The fiscal one gets "B"/21 on the form but keeps "F"/2 internally. The kept annulment takes FechaImpresion as its FechaHora. The removed annulment no longer exists.

What is missing is the third state of the type's mode: a TipoDocumento created without setting tModo. The field is probably nullable, since the fixture can omit it. The rule that decides whether the internal number follows the form is, in effect, "tModo != 0". In SQL Server that predicate is unknown for a null mode, which means false, so the document is not renumbered internally. If the same condition is evaluated in C# instead, null != 0 is true, and the document would be treated as manual. That would overwrite its internal series and number. The two evaluation paths disagree exactly at null, which is why I want it fixed in a test.

I'll extend the existing test rather than write a separate one. The fixture, the context handling and the renumbering call are all already there, and the null case is best read right next to the 0 and 1 cases it sits between. I'll add a third TipoDocumento with only a Nombre, "N9R1 Sin modo". Its DocumentoFormulario gets preprinted "A"/14 and a Documento with SerieInterna "S" and NumeroInterno 3. I'll add it in the same AddObject batch and give it a Normal control row pointing to "B"/22. The numbers 14 and 22 are chosen so they don't clash with the 10–13 and 20–21 already in use. The internal 3 is likewise distinct from the other documents' 1 and 2.

After renumbering I'll load it through EmptyDocumentoFormularioSet with Include on Documento and select by IDDocumentoFormulario. That way the internal fields are actually read from the database and not from the tracked object. The assertion covers the preprinted pair "B"/22L and the internal pair "S"/3L in one array, in the same style as the other checks. The form half proves the row was not skipped, and the internal half proves it was not treated as manual. I'll add a one-line comment saying that with no mode, "tModo != 0" is not true in SQL Server. Without it, a reader might think the expectation is backwards.

I'm deciding against also asserting Renumerando or Dato4 on this document. Those are manual-path details, and asserting them here would tie the null case to implementation details that don't define it. Other changes alongside this one include a new empty-result assertion in a product-filter test, which is unrelated to renumbering. The renumbering implementation itself still needs a look. If it evaluates the mode in memory, it must treat null like 0. If it runs the condition in SQL, the test simply documents what already happens.

The test should pin down that the three cases stay distinct: mode 1 moves both numbers, mode 0 moves only the form, and no mode moves only the form. It should also leave the existing annulment assertions untouched, so adding a third document does not disturb the FechaHora update or the deletion of the removed annulment.